The diagram view model offers no way to undo or redo changes made to the current diagram. In the 3D view, a user who makes a mistake has no way back except rebuilding by hand. The view model should step the diagram's history back and forward and draw the result again, so that Ctrl+Z and Ctrl+Y work while no builder is running.

The view model today can update, redisplay and redraw the current diagram. The diagram carries an UndoRedoMemento over collections of IDisplayableGraph, but the view model never calls it, so undo is missing. I'll add Undo and Redo to the view model interface and implement both through one private helper that takes the step as a delegate. The helper moves the memento, then rebuilds Current.Graphs and calls Redraw.

The memento probably holds only the recordable graphs, judging by how the restore treats them. So I can't replace Graphs wholesale. Non-recordable graphs such as the principal axes or help geometry would disappear. Instead I keep the graphs whose Displayable is not IsRecordable and union them with the memento's current state. Union also drops duplicate references. I redraw rather than redisplay because the whole set may have changed. The key handler only calls these while no builder is active, so they shouldn't conflict with a builder's own step back.

A test should check that undo after an added graph removes it and keeps non-recordable graphs, and that redo restores it. I still need to check what the memento does at either end of its history.